The servo motion-card source in IxroNix.YKM no longer builds against the current IxroNix.Data library. The file imports IxroNix.Data.PLC as if it were a namespace, along with IxroNix.Data.Main.PLC_Cmd and IxroNix.Data.Main.DATA_RW. It also writes the axis start timestamp through a member named runTimeStart, which the axis type no longer seems to provide under that name. The file needs to compile again without any change in behaviour. In particular, when a point command is replaced, the run timer must still resume from its accumulated value and not restart at zero.

The file runs the point sequences for one to seven axes. Each block first checks whether all the involved axes have reached their point via DotFlag(RunNum). If they have, it resets the points with DotRunReset. Then, if Axis1.runTimeChanged is set, it clears that flag and sets the start timestamp to StopWatch.GetTimestamp() minus Axis1.GetRunTimeValue(). The effect is that elapsed time, measured as now minus the start, equals the stored run time and continues from there. The single-axis block does the same on Axis. The multi-axis blocks only adjust Axis1's timer.

The build breaks in two places. The first is the using block. It brings in IxroNix.Data.PLC as a namespace, but the code reaches PLC members as if PLC were a static class. Sibling files already call IxroNix.Data.PLC.ErrProcess directly and use "using static IxroNix.Data.PLC". The PLC_Cmd and DATA_RW namespaces under IxroNix.Data.Main probably no longer exist, so those directives fail outright. The second is the timer member. Every write goes to runTimeStart, but the axis member now appears to be called runTime. The sibling multi-axis sequence file needs the same rename.

I will turn the PLC import into "using static IxroNix.Data.PLC" and drop the two Main sub-namespace imports. IxroNix.Data, IxroNix.Data.Main and IxroNix.Data.Main.BaseStructure stay as plain namespace imports. I still need to check that nothing in this file relied on a type from PLC_Cmd or DATA_RW. If something did, the fix is to qualify that type, not to put the directive back. The static import could also create a name clash: a PLC member might share a simple name with something in IxroNix.Data.Main. The compiler will report any ambiguity, and I would resolve it by qualifying the name at the call site.

For the timer, one option is to add a runTimeStart property on the axis class that forwards to runTime. That would leave this file untouched. I prefer to rename the uses here instead. An alias would leave two names for one value, and the sibling sequence file gets the same rename to runTime, so keeping one spelling is simpler for the next reader. The comment above the first block refers to the elapsed time as "now minus runTimeStart", so I will update it to match. Otherwise it would point at a name that no longer exists.

The arithmetic itself stays the same. The start is still GetTimestamp() minus GetRunTimeValue(), and runTimeChanged is still cleared before the write, so a stored value is applied only once. I should confirm that runTime has the same numeric type as the timestamp. The subtraction has to keep producing a start point, not an elapsed duration, because any code that reads it presumably subtracts it from the current timestamp. If runTime turns out to hold an elapsed value rather than a start mark, this expression would be wrong, so that needs a look before I finish. Axes two through seven keep their current behaviour: only Axis1 carries the timer in the multi-axis cases.

The first test is that the project compiles with the other edited files in this group. Beyond that, a small check should cover the replaced-command path. Set runTimeChanged on an axis, give it a stored run time, and make GetTimestamp return a fixed value. After the reached branch runs, the flag should be false and runTime should equal that timestamp minus the stored value. The sibling file's own example fits this: 500 ticks stored at timestamp 10000 gives 9500. A second case with the flag clear should leave runTime unchanged.